The world test suite still checks that display-tier distances can be measured from an explicitly set eye point, via `DisplayTiers.SetEye`, `ClearEye` and `EyeOr`. That eye-override behaviour is being dropped, so the suite should stop depending on it and still build and pass.

The test in question creates a camera at (1, 2, 3) and sets an eye at (10, 45, 10). It asserts that `EyeOr(cam)` returns the set eye, then that it falls back to the camera's position once `ClearEye` is called, and finally destroys the camera object. Once `DisplayTiers` no longer offers this override, the test has nothing to check and probably stops compiling. It has to go rather than be rewritten. Its whole subject is the set-then-clear fallback, and no equivalent remains to assert against.

The neighbouring scene-transition test checks that `Scene3DProgress` reaches 1 after `CompleteSceneTransition`. It is unrelated and stays as it is. The same pruning happens in other test files: the render quality checks are cut from the sky test, and tests for packet dispatch through the pump and for party-match windows are dropped. `PacketReader` is now built with an explicit offset and length. Any other callers of the eye methods still need a look, so nothing keeps referring to them.